When the file name changes while the header check is still running in the background, the view model tries to start the header-checking worker again and fails, because a BackgroundWorker that is busy cannot be started a second time. The newer file then never gets its header checked, so IsFejlec can reflect the wrong file. The header check should always end up matching the latest selected file. Separately, the column-limit validation helper always falls back to the "masolatok_szama" mapping whatever column it is asked about. It should fall back to the mapping for the column actually requested.

In the setter that runs when a file is chosen, `_workerfejlechez.RunWorkerAsync()` is called directly whenever we are not exporting, not in WCIK import, the file name is set and no auto-import is in progress. If a previous header check is still running, BackgroundWorker throws InvalidOperationException on a second RunWorkerAsync. Picking files quickly is enough to trigger this. Even if the exception is swallowed somewhere, the new file's header is never evaluated, and the completion handler sets `IsFejlec` from the old file's result.

I do not want to cancel the running worker and start a new one, because the worker may not honour cancellation, and creating a fresh worker would mean rewiring its events. The simpler approach is to record that a recheck is pending with a private boolean. If the worker is busy, I set the flag instead of starting it. At the end of the completion handler, after `IsFejlec` is assigned, I clear the flag and rerun the worker. Before rerunning, I test the same guard conditions again, because Export, WCIKimport or AutoImportFolyamatban may have changed in the meantime. Several quick changes then collapse into a single extra run that reads the current `mFileNev`, which is all that matters. The completion handler probably runs on the UI thread, as does the setter, so the flag needs no locking. I should still check that the worker reads the file name at DoWork time rather than capturing it earlier.

The second problem is in `findFirstErrorRow`. When the column is missing from `mdtAdatokBg`, both branches of the WCIKImport check call `GetOszlopAzonosito("masolatok_szama")`. That silently validates the copies column for any other limit check that passes a different name. Both branches should pass `column` instead. The comment needs the same wording fix. The two branches stay identical, and I leave that as it is.

Tests should pin down three cases. Changing the file name twice while the first check is in flight causes no exception and ends with exactly one follow-up run. The final `IsFejlec` matches the last file. A missing column in `findFirstErrorRow` resolves through its own mapping rather than the copies column.